Some local variables in the wheel car selector have names that either say nothing or read the wrong way round. The loop that updates each car's layer and zoom target calls its car `carWheel`, but the type and the array are both `WheelCar`/`wheelCars`. The arrow damping code keeps its Euler angles in a variable named `d`. This makes the code slower to read and harder to search. I want these names to say what the values hold, and I want behaviour to stay exactly as it is now.

Right now the per-car loop takes `wheelCars[i]` into a local named `carWheel`. It then checks `IsPlayable()`, reads `crashed`, sets the layer on each of the car's `childObjects`, and assigns `zoomTarget` from `CalculateCarZoom`. The name reverses the type name `WheelCar`, so anyone grepping for `wheelCar` finds the array but misses this loop. Further down, the arrow update copies `wheelArrow.localEulerAngles` into `d`, writes `wheelArrowInitialAngle + wheelArrowAngleOffset` into its z component, and assigns it back. A single letter there hides the fact that it is a working copy of the arrow's rotation.

I'm renaming `carWheel` to `wheelCar` and `d` to `arrowAngles`. It is a pure rename inside method scope. Every use gets updated, and no logic, condition or constant moves. That includes the blink check, the layer values 21, 15 and 20, and the 0.75 damping. The copy-modify-assign pattern around `localEulerAngles` has to stay, because Unity returns a struct copy. Writing the z component directly on the property wouldn't compile, so I'm not collapsing it.

One thing to look at is the local `playable`. It's computed but the condition calls `IsPlayable()` again. I'm leaving that alone so this stays a naming-only change. I'll do similar renames of vague locals in the neighbouring scripts for consistency. No new tests are needed, since behaviour is unchanged. Compiling and a quick check that the car layers, blinking and arrow wobble look the same should be enough.